Level data imported from the published Google spreadsheet parses wrongly on machines whose locale uses a comma as the decimal separator. Spawn times and tutorial times then come out wrong or fail to parse. The import should read decimal values the same way on every machine. The published CSV should also be requested explicitly for the first sheet, so the same level data loads every time.

The level parser reads each CSV row into a level. It turns the dino spawn time in the fourth column and the tutorial time in the seventh column into floats with a plain float.Parse. That call uses the current thread culture, so a value like "1.5" from the spreadsheet gets misread, or throws, under a locale such as Dutch or German. The integer columns are less exposed, so the fix targets the two float parses only. I'll pass CultureInfo.InvariantCulture to each of them, which needs a System.Globalization import. I could set the thread culture globally instead, but that would affect the whole app. Being explicit at each parse keeps the effect local and matches how the balance importer's GetFloat is being fixed. The published link also gets gid=0 so the request pins the first sheet rather than relying on the default.

A test should run the level import under a comma-decimal culture and check that a spawn time and a tutorial time such as "2.5" parse to 2.5. It should also check that rows with an empty tutorial column still skip the tutorial. The balance importer has its own index bounds and line-count fixes in the same pass, and those probably deserve their own tests.